The device-tree helpers still refer to the old node-type enum and to the old preferences type returned when a project is loaded from XML. Both have been replaced across the project, so this helper no longer compiles. It needs to use the current types, with unchanged behaviour.

Right now `noPoint` treats a node as "no point" when its `ParamType` equals `DeviceParameterType.Root` or its `OId` contains "NULL". `GetRootPoint` stores the result of `XMLHelper.BuildProjectbyXML` in a `DevicePreferences` variable and returns `DeviceParameters[0]`. Elsewhere the node type now comes from `ParamTypeEnum` in `SOLDERIA.Enums`. `BuildProjectbyXML` is being used as returning `Data.SolderiaProject`, so the old types no longer line up.

The smallest fix is a type-for-type swap. `Root` becomes `ParamTypeEnum.ROOT`, and the local variable becomes `Data.SolderiaProject`. The "NULL" check and the `[0]` indexing stay as they are. `GetRootPoint` still assumes at least one root, the same as the sibling helper. I can't add a shim that maps the old enum, because other callers have already moved to `ParamTypeEnum`. I still need to check that this file imports `SOLDERIA.Enums` or qualifies the name. A test should confirm that a ROOT node and a node whose `OId` contains "NULL" both make `noPoint` true, and that `GetRootPoint` returns the first device parameter from a sample XML.